On Windows installs that are not in English, the protective DNS feature cannot reliably tell whether an adapter gets its DNS servers automatically or has them set by hand. It only recognises the English netsh wording "through DHCP". On localized systems, DHCP-assigned server addresses can therefore be recorded as static. When protection is later turned off, Restore pins those addresses instead of returning the adapter to automatic DNS. Detection should be correct no matter what language the system uses, and the current behaviour should remain as the fallback.

The parser currently takes the netsh output for an adapter and family. If the output is empty, it treats the adapter as DHCP with no servers. Otherwise it decides between DHCP and static only by searching for "through DHCP" in the text. When that phrase is missing, it scans the text for IPv4 and IPv6 addresses and records them as static servers. DHCP is assumed only if no addresses turn up. On a localized Windows the phrase never matches, so DHCP-provided servers get saved as static. Restore would then hard-code them, which is wrong.

A language-neutral source is the per-interface registry key under the Tcpip or Tcpip6 service Parameters\Interfaces. It is keyed by the interface GUID. A non-empty NameServer value there means the servers were set by hand, and an empty or missing value means they come automatically. I can get the GUID from NetworkInterface.Id by matching the adapter's friendly name case-insensitively. I prefer this to adding more localized phrases, which would never be complete. I use Tcpip6 when the family is "ipv6" and Tcpip otherwise.

The registry lookup returns a nullable result. If the adapter isn't found, the key can't be opened, or anything throws, it returns null and the code falls back to the existing English text check. The empty-output shortcut and the rule that a static result with no parsed addresses becomes DHCP both stay as they are. The file needs Microsoft.Win32 imported. Tests should cover three cases: a non-English netsh output with an empty NameServer gives DHCP, a populated NameServer gives static with the parsed servers, and an unknown adapter falls back to the phrase match.